The battle code's defeat and crash messages build their text with a bare `Replace` helper that is only reachable through class inheritance or local scope. Placeholder substitution is being collected into a shared string utility so that all callers go through one place. The defeat notices ("を撃破!!" and the "墜落" crash line) must keep showing the same text and colour markup, with the unit's name filled in.

Two places in this battle form announce a downed unit: the one that checks `tukumi1.unit_.type_` and the one in the targeting path that checks `targetUnit.type_` right after `CrashMode`. In both, a type of 2 gets the "を撃破!!" line and anything else gets the "墜落" line. The text comes from a localized template passed through `LT`, and the `<0>` slot is filled with the fighter's `GetNameP()` by an unqualified `Replace` call. That helper is being moved into a `StringUtil` class, so the unqualified name probably stops resolving here. I'll qualify these four calls as `StringUtil.Replace` instead of keeping a local forwarding wrapper. A wrapper would keep two names for the same operation alive, and this is exactly the spread the move is meant to remove.

The arguments and the `<co=...>` markup stay exactly as they are, so the messages look the same. Other files that call `Replace` need the same qualification, and the old definition has to be removed or redirected. That still needs a look across the project so nothing binds to a stale overload. A test should check that `StringUtil.Replace` substitutes `<0>` with the name and leaves the surrounding colour tags untouched, for both the defeat template and the crash template.